The comments in ItemData (and in related scripts such as AudioManager) are full of 💡 emoji markers and chatty phrases like "核心突破", "完美实现", "新增" and "变成下拉菜单！". They read like change notes, not documentation. Once a field is no longer new, the note is misleading, and the emoji clutters the Inspector-adjacent code and can render badly in some editors and tools. The comments should be plain, neutral descriptions of what each field or enum value means, with the Chinese kept. This is a comment-only cleanup: no serialized field, enum value, default or tooltip should change.

ItemData is a ScriptableObject. Designers fill in its fields in the Inspector. Several of its comments are written as personal change notes. The effectType field says it "变成下拉菜单！" with a 💡. The effectValue2 comment opens with "核心突破：你要的副效果数值（完美实现…）". The enum members PermMaxHP_Speed, SlowSnail, StunSnail and DamageEnemy carry 💡, and the last three also carry "新增：". The attackRateBonusPct comment and the fireSFX comment do the same. None of this helps a reader who meets the code later. "新增" goes stale right away, and "你要的" speaks to one person. The same pattern shows up in AudioManager, so I am treating this as a small cleanup across files rather than a one-off.

I will rewrite each comment in place to say only what the thing is. For effectType: it shows as a dropdown in the Inspector. For effectValue2: it is the secondary value, with the 健身法则 example (heal via effectValue, speed via effectValue2). The enum members keep their example items, such as 香蕉皮, 胡椒粉 and 大白菜, because those examples are useful. I keep the original Chinese wording rather than translating, to match the rest of the file.

The main constraint is to touch only comments. ItemData is serialized, so renaming a field or reordering the EffectType members would break existing assets. I will leave every identifier, enum order, default value, Header and Tooltip string as they are. The Tooltip attributes are shown to users in the Inspector, so I will not change them as part of comment tidying. I also have to be careful not to break the enum's trailing comma layout. DamageEnemy has no comma, and its comment must stay after it on the same line. I considered deleting some comments entirely, but the enum comments carry real meaning about which items map to which effect, so rewriting them beats removing them.

Other scripts with the same 💡 style get the same treatment. AudioManager's fields, its PlaySFX signature comment and its numbered step comment change in the same way, and I should scan the remaining files for leftover markers. There is no behaviour to test. What matters is that the project still compiles and that existing ItemData assets load with their values intact in the Inspector. A quick search for the 💡 character afterwards will show whether any markers remain.